In the checkpoint browser list, pressing Enter deletes the selected checkpoint and pressing Delete restores it. The keys should do the opposite: Enter restores, Delete deletes. As it stands, reaching for Delete rolls the system back instead of removing a checkpoint.

Right now lv_KeyPress calls tsmiDelete_Click when the key character is '\r'. lv_KeyDown calls tsmiRestore_Click on Keys.Delete, but only when exactly one row is selected and that row is not index 0. The handler bodies are crossed. The guard sits on the Delete key because it belongs to the restore action, not to the key. Restore, like its button, is not offered for the first (optimized) row. So I swap the handlers and move the guard with restore. Enter restores only for a single selection that is not row 0. Delete calls tsmiDelete_Click with no extra condition, the same as Enter did before, so whatever checks tsmiDelete_Click already makes still apply.

I could gate Enter on the restore button's enabled state instead of repeating the index check. That would depend on the button state being current when the key arrives, and keeping the existing condition is simpler. A test should check four things. Enter on row 0 does nothing. Enter with several rows selected does nothing. Enter on any other single row restores. Delete always goes to delete.